Saving an object whose only mapped properties are the primary key, collections or the parent column currently builds an UPDATE with an empty SET clause. That is invalid SQL, so the save fails. In the same way, ExecuteNonQuery ignores the command type it is given and runs without a connection when no transaction is passed, and ExecuteReader has the same connection problem. Such batches should be quietly skipped, and both helpers should run correctly with or without a transaction.

The update builder walks the property maps and appends "column = @param" to `parameters` for each map that is not the key, not a collection and not the parent column. The existing comment already admits the flaw: when every map in a batch is skipped, `parameters` stays empty and the text becomes "UPDATE [t] SET  WHERE ...", which the database rejects. I could try to pad the SET clause or filter such classes out earlier, but there is nothing to update in that case. The simplest correct behaviour is to return before assembling the command text when `parameters` is empty, so the key parameter is never added and nothing runs. I'll also reword the comment to match. A test should save an entity with only a key plus collections and confirm that no command executes and no error is thrown.

In ExecuteNonQuery and ExecuteReader, the command gets `Transaction` set but never `Connection`, so a null transaction leaves it with no connection. ExecuteNonQuery also drops `commandType`, so stored procedure calls would be sent as text. I'll set the connection to `transaction.Connection` when a transaction is given and to `GetConnection()` otherwise, and I'll set `CommandType` in ExecuteNonQuery. Whether `GetConnection` returns an open connection, and who disposes it, still needs a look. Tests should cover both helpers with and without a transaction, plus a stored-procedure call through ExecuteNonQuery.